The background renderer is unreliable in three ways. The native library is given callbacks that nothing keeps alive, so it can crash once the garbage collector frees them. A WaitUntilFinished callback can reach the UI while tasks are still queued, so callers act before the work is done. And if library initialisation fails for a task, the exception escapes the worker thread. The callbacks should stay valid for as long as the library may call them. The completion callback should fire only when the queue is truly empty. A failed initialisation should abandon that task without killing the worker.

Right now InitLib passes Dummy and Log as method groups straight into Lib_Init. Each call creates a new delegate that nothing else references, and the comment itself says it can only be relied on during the call. If the native side keeps those pointers to log or read the clock later, a collection leaves it calling freed thunks. I'll hold the delegates in static readonly fields (dummyDelegate, logDelegate) and pass those, and reword the comment to match. The other processor class that calls Lib_Init needs the same treatment for its GetClockTick, ConvertRTL and Log callbacks.

The worker loop currently blocks on threadNewTaskEvent first and then exchanges out callbackAfterWait unconditionally. So any wake, including one caused by a newly queued task, can dispatch the finish callback before that task has run. Instead I'll check tasksList.Count under the same lock that guards the list. Only when the list is empty do I take the callback with Interlocked.Exchange. If there is a task, I loop back to process it. If the list is empty and there is no callback, I block. After dispatching a callback I loop again without waiting, so a task queued meanwhile is not missed, and the AutoResetEvent keeps any Set that arrives while the thread is busy. A test should queue several tasks, call WaitUntilFinished, and check that the callback runs once and only after every task completes.

Finally, InitLib throws on a non-zero Lib_Init result. Since it runs per task, I'll catch that in the task method and return before the main try. This skips the task rather than letting the exception tear down the thread. Returning there means the finally that deinitialises is never entered. That is probably right, since init did not succeed, but it is worth a look.